Several local variables in the ColMenu menu-drawing and touch-handling code are declared on one line and then assigned on the next, often to a throwaway `new Rect()`. In one spot, a backdrop rectangle is created twice and immediately overwritten by a copy of another rectangle. This split-and-redundant pattern makes the drawing routines noisier to read and suggests work that is not really happening. The task is to tidy these declarations so that each local is initialised where it is declared. Menu layout, drawing and touch behaviour must stay exactly as they are.

In ColMenu, the same small pattern shows up in DrawMenu, the three small box/arrow helpers, the list release test, DrawSlider, and the slider touch handler. A local Rect or float is declared bare, and the next statement gives it a value. For most of the Rects that value is `new Rect()`, after which the fields are set one by one. OffsetOnBar gets the touch x position minus Pos.x. The odd case is BackdropRect in DrawMenu. It is declared, set to `new Rect()`, and then straight away set to ButtonRect, so the first assignment is dead.

Nothing here is a bug in behaviour. The issue is readability. Splitting declaration and assignment makes a reader check whether anything happens between the two lines, and nothing ever does. The dead `new Rect()` for BackdropRect makes it look as if a fresh rectangle matters when the code really takes a copy of ButtonRect. I want each of these to become a single declaration with its initialiser.

I could go further, for example by building the Rects with the four-argument constructor in place of the field-by-field assignments that follow. That would touch the layout arithmetic on every line and make it harder to be sure nothing moved. I'd rather keep each field assignment exactly as it is and change only the declarations.

The main subtlety is value semantics. Rect is a struct, so folding BackdropRect into a declaration initialised from ButtonRect still gives a copy. Later edits to BackdropRect in the switch on OptionType[i] will not leak back into ButtonRect, just as before. Dropping the intermediate `new Rect()` changes nothing, because it was overwritten before any read. For the other Rects, `new Rect()` still zero-initialises, so any field that a later branch does not set keeps the same zero default as now. SliderRect in the touch handler is a case where assignment depends on the `CurrentMenu != CurrentMenuName.Pause` branch, so keeping the zero default there matters. OffsetOnBar is computed from Input.touches[0] inside the `OnBar == true` branch, and that placement stays the same. The local names also stay the same, so there are no scope clashes. ButtonRect is declared both in DrawMenu and in the list release block, but those are separate methods.

No other file needs to change, since only locals are involved. There is no test harness here for IMGUI drawing. The useful check is a manual pass through the menus: the chosen-row KeyColor backdrop should still sit nudged up and left behind white text, list releases should still hit the same rows, and slider drags should still snap at the ends. Ideally a snapshot or rect comparison would confirm that the same Rect values come out before and after.